On the WiFi path, the controller does not yet drive the simulated drones for several per-drone actions. Setting an LED colour, reading task IDs, writing the case's task data, and the e-fence auto-landing all need to reach the right drone over its own connection. The drone that gets a command must be the one currently bound to the slot the operator picked. Slots take drones in the order they first report, not by drone number. Without this, shows can start with unverified drones and lights go to the wrong aircraft. A drone that strays out of the fence is not brought down.

The existing drop test pins slot and drone together. After drone 3 drops, it expects OrderItemPrefab#3 to show button "3", so it quietly assumes slot N holds drone N. Slots are filled in the order drones first report, and that order is not fixed. So the assertion is only right by luck, and it would break as soon as per-slot commands are routed to whichever drone owns the slot. I want to stop the test from relying on that coincidence.

To find drone 3's slot without assuming its index, I give it a unique signature. Before the run starts I send "move 3 300 100 30", which puts it 0.30 m up. In the "show" state I then look for the OrderItemPrefab button whose row reads "4.0v" and "0.30m" and take its slot number. After "drop 3" I assert that this slot's button appears, instead of the hard-coded #3. That keeps the test honest about the real binding rule, first report wins, rather than sorting slots by id. Sorting by id would be a behaviour change nobody asked for.

The new test covers the full WiFi flow on a fenced Design case. It reuses AddFencedDesignCase and LogIn from the USB jobs tests, and both are private today, so they need to become internal. The run logs in, selects the case, starts WiFi, clicks the LED on slot 1, then picks slot 2 and sends green through the colour inputs. Next it reads task IDs, closes the e-fence, sends the task, writes the task data, takes off, and finally reopens the e-fence. Drone 3 is scripted to move to 2000 2000 300 at "wait 8", which is far outside the fence.

For lights, slot 1's LED should cycle red, green, blue on one drone, and the comment ties that pattern to Timer.RGBValue and Timer.RGBLoopTimes. The regex expects exactly three cycles, then green on a different drone for slot 2. Because report order is not fixed, the regex captures the first drone with a backreference and requires slot 2's drone to differ from it. Hard-coding numbers there would be flaky.

For task data, read should show "Read task data!" and produce four "task ID read" lines, one per drone not yet verified. Write should show "Write task data!" and produce four "case code" lines that all carry the same value, and that value must not be Guid.Empty. This shows each connection received the case's real code rather than a default.

For the e-fence, the fence is closed before takeoff on purpose, so drone 3 is not landed before takeoff is counted. Between takeoff and reopening the fence, RunTasker should read "4" and "Beyond efence" must not appear. After reopening, "Beyond efence" appears, RunTasker drops to "3", and drone 3 receives "land". Drone 2 must not, so the landing goes only to the offending drone over its own connection and not to all of them. Much of the routing itself lives in other files, and I still need to check that the per-slot lookup and the fence check both go through the same slot-to-connection binding.